The friend list has a search tab, but searching does nothing. Typing a player's ID and pressing the search button should ask the server for that player. If the player exists, the friend detail window should open with the button that fits the relation (apply, cancel, approve/deny, or release). Otherwise a friend error message should appear. Without this, players cannot find someone by ID to send a friend request.

The scene setup table wires the FriendList scene with a sort dialog, the detail window's stars, skill slots and info window, and the three lists. Nothing is attached to the search group, so its btnSearch has no handler. I'll take the search group's component from s.SearchGroup and bind btnSearch to its OnSearchButton through the same Button helper the other scenes use. The behaviour itself lives in that component. It parses inputUserId, and any text that is not a number is sent as 0. It posts friend/search and opens the detail window on status 0. Any other status, or a transport error, shows the CheckFriendErrorCode message.

To open the detail, the result has to become a FriendData the same way friend/index rows do. So I'm splitting parsing out of the list rebuild into ReadFriendData, and making ResFriendSearch extend ResFriendList. I prefer this to writing a second parser. The test should cover a few cases: an unknown ID, an empty field and the player's own ID each show their message. A new ID shows the apply button. After applying, the same ID shows cancel. Once the other player accepts, it shows release.